Many of the viewer's dialog forms declare a components container that is never assigned, plus a Dispose override that only ever disposes that always-null field. This produces compiler warnings and dead boilerplate. The dialogs should build cleanly and behave exactly as before.

In this file selection dialog, and in the viewpoints, scale, command, scene tree, export, meeting and colour dialogs, a private IContainer named components is initialised to null. As far as I can tell, nothing assigns it, so the Dispose(bool) override always finds it null and simply calls base.Dispose(disposing). The compiler probably flags the field as never assigned. The forms seem to use only controls such as buttons, labels, text boxes, list, check and radio boxes, a tree view and a track bar, and no component such as a timer or tooltip that would need the container.

The cleanest fix is to delete both the field and the override rather than silence the warning or add a container nobody uses. Form.Dispose still disposes child controls, so cleanup stays the same. First I need to confirm that no InitializeComponent or designer partial refers to components, since any reference would stop the build. A build with no new errors and no remaining never-assigned warnings is the check. Opening and closing each dialog should behave as before.